There are two small sidebar glitches. A long "no results" title in the filter-empty state runs past the panel edge when it should wrap. Unchecking the last enabled protocol leaves its checkbox showing unchecked, even though the option stays enabled. The checkbox should always match the option's real enabled state, so users aren't misled.

The filter-empty panel's title is a centered TextBlock with no wrapping, so a long FilterEmptyTitle gets clipped in the narrow sidebar. Setting TextWrapping.Wrap on it fixes that, and the detail caption is left alone. The protocol row's CheckBox is two-way bound to the option's IsEnabled. When the user unchecks the last enabled protocol, the binding writes false. The option probably refuses that and keeps itself enabled, but the box never hears about it, maybe because no change notification fires while the write is still running. So the box stays unchecked while the model says enabled.

I could change ProtocolOption to raise a deferred notification, but that type lives elsewhere and I'd like to keep this fix local. Instead I'll handle IsCheckedChanged and post, through the dispatcher, a re-read of IsEnabled from the DataContext once the write finishes. If there's no ProtocolOption context, it falls back to the current IsChecked. The re-read raises IsCheckedChanged again and posts one more read, which assigns the same value, so it settles. A test should uncheck the sole enabled protocol and, after dispatcher jobs run, assert the box is checked again.